When the field-assignment mutation instruments a store to a field of a value type, it copies the stored value into the object-typed temporary local without boxing it. That leaves the IL invalid, or reads garbage at runtime, whenever the field is an int, bool, double, struct or generic parameter. Value-typed field stores should be captured correctly, the same way reference-typed ones already are.

Right now insertPrefix emits a dup of the value about to be stored, then a StoreLocal into the temp local from getTempLocal, and returns 2. The temp local holds an object reference, so this only works when the field type is a reference. For a primitive, a struct or a type variable, the duplicated stack slot is a raw value going into an object slot. I can get the field type from the matched FieldInstr through GetField().GetFieldType() and decide from its type index. The primitives from Boolean through R8, ValueType, I, U, Var and MVar all need a box. For type parameters, box is harmless when the argument turns out to be a reference type. If the type needs it, I emit Box(fieldType) between the dup and the stloc.

The return value is an instruction count, so it becomes 3 when I box and stays 2 otherwise. useStack(1) stays the same, because box replaces the top slot and does not add one. A sibling mutation has the same prefix and needs the same fix. Tests should instrument stores to int, struct and generic fields and check that the result verifies and the count is right. They should also check that reference fields still get exactly two instructions.